When the selection of not-yet-allocated documents runs for an organization and year, the conflict list keeps only the intersections from the last department that reported any, so earlier departments' conflicts are lost. All departments' conflicts should be collected, and stale results from a previous run should not linger.

Right now the selection method walks the departments of the chosen organization, builds a nomenclature result for each, and calls GetValueIntersections. Whenever a department has intersections, ResulIntersection is cleared inside that branch before its pairs are added. So every such department wipes what the earlier ones contributed, and after the loop only the last one's entries remain. Also, if no department has intersections, the dictionary is never cleared, so entries from a previous run with another organization or year survive.

I'll move the Clear to the start of the method, before the department loop, and call UpdateConflictButton right after, so the button reflects the empty state at once and not a stale one. Inside the loop I'll leave the existing ContainsKey guard as it is; it already keeps the first occurrence of a key when several departments report it. Whether the button is refreshed again after the loop still needs a look. A test should cover two departments that both report intersections, expecting the union, and a rerun with no intersections, expecting an empty dictionary.